The DataSource model class declares no storage or metadata for its own properties. These properties are the name, the source table operation, the custom name and its suffix flag, and the metadata collection. Without that state in the class body, the property plumbing has nothing to read from or write to, and other code cannot reach the public static metadata and descriptors for those properties. DataSource should declare them the way sibling model classes such as Script, ExecuteProcess and ApplicationPhone do, so the class builds and behaves consistently with them.

Today the class header lists a long set of interfaces. These include IObjectWithWritableName, IObjectWithCalculatedName, ITableOperationConsumer and IParent<AbstractMetadata>. Right after the header it overrides AbstractObjectKind to return Kind.Instance, and no fields sit in front of it. A writable, calculated name, a consumed table operation and a metadata child collection all need backing state and the usual metadata objects. Those members are probably referenced elsewhere in the class or its partials but never declared. I need to check every consumer against the names I choose.

I follow the same pattern the sibling classes are adopting. Each property gets a private backing field: _name, _sourceOperation, _customName, _customNameIsSuffix and _metadata. Each also gets a static Func getter and Action setter delegate pair, so the metadata framework can reach the value without reflection. I also declare public static PropertyMetadata entries for the four scalar properties and a CollectionMetadata for Metadata. There are typed descriptors for Name, CustomName and CustomNameIsSuffix. SourceOperation gets no descriptor, matching how it is surfaced today, though I should confirm nothing expects one. The class also gets the cached properties enumerable and the static specificProperties, inheritedProperties and propertyCollection lists. Plain auto-properties would be shorter, but they would not fit the delegate-driven metadata model the other classes use.

The readonly statics carry no initializers, so a static constructor must assign every one of them. I still need to look at where that happens and make sure the order is right, because descriptors depend on metadata. I also add a refreshingName flag. It is set while the calculated name is being refreshed, so setting the name does not re-trigger a refresh. I need to confirm the usings cover Func, Action and List. A test should check three things. All the static metadata and descriptors must be non-null after type initialization. Getting and setting each property through its descriptor must round-trip. Refreshing the name must not recurse.